The Researcher achievement check in LevelLoader compares the unlock counter against a hard-coded 5. The shared achievement targets already define a Researcher target, so the two values can drift apart. The grant condition should come from that one shared definition.

Right now LevelLoader reports the Researcher achievement at 100% only when locationToUnlock equals the literal 5. GoogleConst.AchievementTarget already defines Researcher = 5, and its doc comment even warns that LevelLoader ignores the constant. That means changing the target in one place silently leaves the other stale. I'll compare against GoogleConst.AchievementTarget.Researcher instead. Because the constant is also 5, behaviour today is unchanged. I'll also drop the now-false doc comment on the constant.

I'm keeping the exact-equality check and the note that Construction isn't counted here. Switching to >= would change when the report fires, and that isn't what this task asks for. Other literal achievement thresholds probably deserve the same treatment, but I'll leave those for a separate look. A test should pin down two things: the report fires when the counter equals the constant's value, and it does not fire at values just below or above it.